The T8200 startup-channel and startup-group code does not match the field and item access API that the rest of the tier now uses. It reads integer field values in an old style, and it looks up scan groups by zone and group number without saying how the match is done. This breaks the build and makes the lookup harder to reason about. The startup code should compile against the current API and behave exactly as it does today: the data-powerup/scan interlock, the startup relationships, the legacy startup conversion both ways, and the group lookup.

Today this code reads integer fields by calling ValueLong() with no arguments. That happens in several places. The interlock between DataPowerupState and DSDBM_STARTUP_ON_CHANNEL_OR_GROUP reads the other field's value. Both startup relationship helpers read the stored startup type, and one also reads DSDBM_STARTUP_ZONE_ID. The conversions between the legacy and new startup settings read DSDBM_SPECS_STARTUP_MODE, DSDBM_SPECS_STARTUP_OPTION, DSDBM_STARTUP_ON_PREVIOUS and the first network ID. Writes go through the two-argument form ValueLong(1, value), which is already the setter shape. That makes the no-argument ValueLong() read ambiguous against the current accessor surface.

The tier's other files show the convention I need to match. Reads are get_ValueLong, writes are ValueLong(record, value), and FindMatch takes an explicit match type. So I will switch every no-argument read here to get_ValueLong() and leave the writes alone. Another tier uses ValueLong(1) for reads instead, but this tier uses get_ValueLong, so I will follow it. I am keeping the no-argument form rather than passing record 1. That keeps the same "current/first record" meaning the old call had. I still need to check that get_ValueLong() with no record really resolves to the same record the old call read. Otherwise the interlock and the legacy conversion would quietly read the wrong row.

The group lookup in GetStartUpChannelOrGroupRelationship's scan-group branch calls FindMatch on ZoneID and DSDBM_GROUP_GROUP_NUMBER_UI with only two arguments. I will pass MatchType.Exact, as the global presets and three-way selector code now do. A zone-and-number key only makes sense as an exact match. Stating it also removes any reliance on a default that may no longer exist. I still need to confirm that the old default was exact. If it was not, this is a behaviour change and I should say so.

Some behaviour must not move. FindMatch results of 0 or less mean no group matched, and the stored group is kept. A match is stored as one less than the record number, which mirrors the +1 applied elsewhere. The stored startup type is still cast to pscvcs_startupOnChannelOrGroup_t with no range check, and any value other than scan groups is treated as channels. The network ID is still written as the first network record's value plus one. The legacy "on previous" path still compares against LegacyStartupOnPreviousValue, then picks the first visible channel and falls back to group activity if there is none.

This is part of a wider alignment. Other files in the tier get the same treatment: item-id casts to dsdbm_items_main, explicit match types, and a search direction on Find. Files not in front of me probably need the same sweep before the build is clean. I should look for any remaining parameterless ValueLong() reads and two-argument FindMatch calls across the tier.

Tests should pin down the following:
- Setting DataPowerupState to Data while startup is scan-group, and the reverse, still trips the interlock.
- Both startup relationship helpers pick the zone and channel/group relationship that matches the stored startup type.
- A group lookup with a matching zone and number stores the record number minus one.
- A lookup with no match leaves the stored group unchanged.
- Converting legacy "last mode" gives option 1, and option 1 converts back to dsdm_SpecsStartupMode_last.
- The default trunked network ID comes out as the first network value plus one.